In the managers that post requests and parse the XML replies, the local holding the matched nodes is called passwordList, but it holds the infoResp and responseData nodes, not passwords. That misleads anyone reading the code. The names should say what the variables actually hold.

Two methods in this manager read the server reply into responseFromServer and load it into an XmlDocument. They call GetElementsByTagName, one for "infoResp" and one for "responseData", and store the result in a variable named passwordList. They then loop over it and assign each node's InnerXml to serialReader, so the last matching node wins. Nothing about passwords is involved, so the name is wrong. It was probably copied from elsewhere. Renaming it to responseNodes in both methods fixes the confusion without touching behaviour. The tag names, the loop, the overwrite-with-last-node semantics and the serialReader assignment all stay exactly as they are.

The sibling manager has the same pattern for "responseBuf", so I am renaming it there too. In that method serialReader actually carries an invoice, so it also gets a clearer name. In this file I leave serialReader as is for now. A test only needs to confirm that the same InnerXml comes back for a sample reply, including the case with several matching nodes.